The history-registry test only covers plain ASCII names, so nothing shows that an accented history name survives the round trip to the Firebird database. A name like "Aluguel do escritório" should come back from the database exactly as it was typed, not as "?". The test should use an accented name and check the stored text.

Today the test renames the history to "Aluguel da sala". It then checks only that the exit combo shows the new name, deletes the entry-side item, and reads back just ESHistorico from Historico. So a character that is mangled on its way into or out of the database would go unnoticed. The combo items come from the form, not from a fresh read, so they could match even when the stored value is wrong. The comment I want to add says the stored text comes back as "?" when the pt_BR.UTF-8 locale is absent. That is why the test must read the stored column directly.

I'll make the new name contain "ó", as in "Aluguel do escritório", and keep the combo assertion on that name. The final query will select both ESHistorico and NomeHistorico. It will assert the single remaining row's ItemArray equals "F" and the accented name. That pins down the exit flag and the exact bytes round-tripped. I'll add a short comment explaining the locale dependency so a later failure is easy to read.